In the layout code, the calls that create a connector's designation label, that measure a part's extent including the objects attached to its connectors, and that collect the parts lying in the same column still go through opaque member names. One comment also refers to one of them by that opaque name. Nobody reading the label placement or the right-shift pass can tell what these steps do without opening the definitions. These members should carry descriptive names, with every caller and comment kept in step, and behaviour should not change at all.

This file calls three members whose names say nothing. FTComponent._f38fa_ creates a connector designation and is called once per pending label, with the label's height. _f381b_ returns a RectangleD. Its doc comment says it covers the element's extent plus the extents of objects attached to its connectors. The file uses it when a top-level part checks for overlap with the first part to its right, after inflating the other part's bounds by 4.0 horizontally. _f35b6_(circuit, attached) fills a list of components so that parts docked ADJ_RIGHT can be shifted together. There is also a comment that mentions _f35b6_ by name.

I'm renaming the definitions to CreateConnectorDesignation, GetExtentWithAttachedObjects and CollectComponentsInColumn, and updating the call sites here to match. Signatures, arguments and the surrounding logic stay exactly as they are. The comment should use the new name too. Otherwise it would point at a symbol that no longer exists. The definitions and other callers live in other files: the routing and label code, a designation dialog in FluidTools, and a label form. All of them need the same renames in the same change, or the build breaks. Since these are public members, I still need to check for any reflection or string-based lookups. Overloads need a check as well.

There is no behaviour to test beyond what exists today. A clean build plus the existing layout and label-placement tests should show that nothing moved. It's worth confirming that overlapping parts are still pushed right and that labels still appear at the right height.